The UI test suite no longer matches the current game build. Shop, lab, wheel and prize-cabinet buttons are now reached only after opening the main menu with eMenuClick. The free coins count sits at a different path under the notification panel. The flying fairy also behaves differently: she appears about every 180 s, comes back 300 s after a click, and is gone once clicked. The free-shop tests and their siblings fail or check the wrong step. They should drive the new flow and check the same rewards and dialogs as before.

The free-shop tests build their script with the InFreeShop helper. Right now it opens the shop with eShopClick and then the offer wall, and the assertions pick steps by index through Player.After(screen, n). In the new build the shop button sits behind the menu, so the helper's first click has nothing to hit. Every later step either fails or lands on the wrong screen. The fix for navigation is to add "click eMenuClick" at the front of the helper.

That extra step moves every later step up by one, so each After index in these tests has to grow by one: 3 becomes 4 and 4 becomes 5. I keep the relative order of the checks the same. In the potion test the second run still expects videoNotAvailable right after the repeated potion video and a watched video at the next step. In the offline test internetRequired still shows at the video step. The coins label in the notification panel now sits under coinsOffer, so the expected line becomes permanentUI/uiLabNotification/coinsOffer/coinsCount: 20. The offer-wall label lblfreeShopCoins keeps its path.

The fairy test needs the most thought. The old script waited 180 s and then clicked the flying box three times in a row. The first click gave 5 coins, the third led to the ads confirmation dialog, and the ad raised the coins to 130. Now she leaves once clicked and comes back about 300 s later, so back-to-back clicks can't work. I could just space the three clicks apart. I'd rather also pin down the timing rules themselves. So the script first clicks before any wait, and that must report "no eFlyingBoxClick to click". Then it waits 185 s, clicks and expects the 5-coin reward. An immediate second click must also report that there is nothing to click. Then it waits 305 s, clicks, waits 305 s, clicks again, and accepts the ad. I use a few seconds over 180 and 300 because the spawn is only "about" every 180 s, and landing exactly on the edge would make the test flaky. I'll put a short comment above the script to record this rule.

With nine steps the indices are easy to count. The first failed click is step 1 and the reward is step 3. The second failed click is step 4, the dialog comes after step 8, and the watched video and coinText 130 come after step 9. I check Watched and the 130 coin line separately now and no longer as one joined string. That way the test doesn't depend on them being next to each other in the output, which probably no longer holds once the flow changes.

The same navigation change affects the other suites, so they need updating together. Shop tests need the menu click and shifted indices. Wheel tests and the coin-lab cases also start with the menu, and the lab speed-up cost label moves under unlockStates. Prize tests reach the cabinet through the menu. After a prize is collected, a lab screen apparently has to be closed before the cabinet opens. The "no … to click" checks there also drop the "error: " prefix. I still need to check whether other suites reach these screens directly.

As a result, these tests should confirm that each screen opens through the menu. They should also catch failed clicks on missing targets at exact steps, and confirm the fairy's visible-then-gone cycle with the same coin totals as before: 105 after the first reward and 130 after the ad.